If the test step list is edited while an automatic run is in progress, the run can fail with a collection-modified error or record wrong step indices. I want the automatic run to execute against a stable set of steps so that UI edits do not break it.

AutomaticTask iterates TestSteps directly in three places: when it deactivates every step, in the per-cycle loop that calls RunTestStep, and when it looks up the index for _stepSignal. TestSteps is probably a bound collection that the user can edit while the loop is running. If an item is added or removed mid-enumeration, foreach throws. Even without an exception, IndexOf against the live list could report an index that no longer matches the step order the run began with.

The fix is to take a snapshot into a local List<TestStep> once, at the top of the method, and use it everywhere: the deactivation pass, the cycle loop and the IndexOf call. That keeps the step signal's 0-based indices consistent with what was actually run. Locking the collection would also work, but it would block the UI. The drawback is that edits made during a run only apply to the next run.

The copy is not thread-safe, because the list is still read from the worker thread while the UI may be writing to it. I should check where TestSteps is modified. A good test would modify TestSteps during a run and then assert two things: no exception is thrown, and the step signal values line up with the snapshot order.